The ProductComponent mapping in Zalronia.DataBase is behind the database. The table now has an address reference, a flag for whether the component is stock-controlled, and a stock calculation unit. None of these can be read or written through the data context today.

The existing ProductComponentId and SkipOrderId values are also only bare numbers. Code cannot move from a component to the referenced product or skip order as it can for Product and UnitOfSale.

Please bring ProductComponent in line with the schema so that stock-control logic and address-based queries can use these fields and relationships directly.

Today ProductComponent maps its key columns plus ProductId, ProductComponentId and SkipOrderId. Only two columns have navigation: ProductId goes through the Product association and a UnitOfSale association is held in an EntityRef. ProductComponentId and SkipOrderId have plain setters with no association behind them. AddressId, IsStockControl and StockCalculationUnitId are not mapped at all, so any query or insert that needs them has no way to reach them through LINQ to SQL.

The need is a schema that has moved ahead of the class. The other entities that change alongside it, such as TaxExcemptionCertificate and VehicleOwner, are picking up AddressId and Address associations in the same way. This points to one schema update that I should reflect consistently across the data layer rather than patch case by case.

I follow the pattern the class already uses. Each new column gets a private backing field and a ColumnAttribute with UpdateCheck.Never, matching every other member. The foreign-key columns are AddressId to Address.Id, ProductComponentId to Product.Id, and SkipOrderId to SkipOrder.Id. Each gets an EntityRef that is initialised in the constructor and an association property marked IsForeignKey. That property's setter copies the related entity's Id into the key field, or clears it to null.

The scalar key setters for AddressId, ProductComponentId and SkipOrderId gain the ForeignKeyReferenceAlreadyHasValueException guard, as the existing ProductId-style mappings do. This stops the key and the loaded entity from drifting apart. The second Product association has to be named Product1, because the ProductId relationship already uses the name Product. The name is unclear to callers, but renaming the existing Product would break current code. The association name Product_ProductComponent1 keeps it distinct from the existing relationship.

StockCalculationUnitId stays a plain nullable column with no association and no guard, since I am not relying on any foreign key for it. SkipOrderId is a nullable long, so clearing the SkipOrder association must reset it with a long default, not an int one. IsStockControl is Bit NOT NULL and maps to a non-nullable bool. New components will therefore be inserted with false unless a caller sets it, and any database-side default will not take effect. I want that understood before callers depend on it.

The guards bring an edge case. Once Address, Product1 or SkipOrder has been loaded or assigned, changing the matching id directly throws, so callers have to switch to setting the navigation property.

Other code still needs a look. Address, Product and SkipOrder probably want matching child collections for these associations, and that still needs checking. Any code that assigns ProductComponentId or SkipOrderId after touching related entities may start throwing.

Tests should pin down several behaviours:
- Reading a component returns the mapped AddressId, IsStockControl and StockCalculationUnitId values.
- Assigning Address, Product1 or SkipOrder sets the corresponding id, and assigning null clears it.
- Setting an id after its entity reference is loaded raises ForeignKeyReferenceAlreadyHasValueException.
- Inserting without IsStockControl persists false.